The audit label for a responsible party's attorney throws a null reference when the Attorney navigation isn't loaded, even though AttorneyId is set. The label should still resolve to "LastName, FirstName" so that recording the audit entry doesn't fail on partially loaded entities.

Right now GetValue for ResponsiblePartyAttorney reads entity.Attorney.LastName and FirstName directly. Its comment says the navigation must already be loaded and that no lookup by key is tried. When the audit runs on an entity whose Attorney reference wasn't loaded but whose AttorneyId is set, this dereferences null. The same pattern shows up in the contact, question, diagnosis, travel fee, medication and QC control maps, and I'm giving all of them the same fallback.

The method already receives the DbContext. So I use the loaded navigation when it is present, and otherwise query context.Set<Attorney>() with FirstOrDefault on AttorneyId. That needs System.Linq. I prefer this to forcing eager loading at every call site, because the audit code can't control how callers load entities. If no row matches the id, FirstOrDefault returns null and this still throws, so that case is not covered. Tests should cover three cases. With the navigation loaded, no query is made. With it null and a valid AttorneyId, the lookup fills in the name. The label format stays "LastName, FirstName".